The minigame class in Plugin.Common.Minigame raises its CloseRequest event with an event-args type taken from Slots.Common.Navigation. Close requests should use the plugin layer's own Plugin.CloseRequestEventArgs instead, so the minigame's close contract sits with the plugin code and no longer depends on that navigation namespace. The event still needs to carry the share flag and the force-close flag.

Today the CloseRequest event is declared as EventHandler<Slots.Common.Navigation.CloseRequestEventArgs>, and it is raised in two places. One raises it with isShare, after a null check. The other is the back handler, which raises it with false and sets IsForceClose when BonusGameState is not ValvoRix.Infrastructure.BonusState.Closed. That handler does not check for null and always returns true. I switch the declaration and both constructions to Plugin.CloseRequestEventArgs, using the fully qualified name as the code already does. I assume the plugin type has a constructor that takes a bool and a settable IsForceClose; that still needs a check. I leave the missing null check in the back handler as it is, since it is outside this task.

Every subscriber to CloseRequest has to change its handler signature to the new args type. Those handlers are probably in the plugin hosts and navigation code, and I need to find and update each one. A test should confirm that back before the bonus closes sends IsForceClose true, that back after it closes sends false, and that a share close sends isShare true.